The launcher config loader and nearby game object code use throwaway local names like `a` that hide what the values are for, and the pixel-ratio line carries a cast that adds noise. The code should read plainly: the five skipped flag reads should say they are skipped, and the pixel-ratio assignment should stay short. Startup behaviour, including the ratio the renderer receives, must not change.

Today the loader reads launcher.cfg through FastFileReader. It assigns the result of five flag lines to a local named `a`, which is never used; the comment already says the reads only move the reader past those lines. A later line is skipped bare, and then the width and other settings are parsed. Any read or parse failure falls into the catch block, which sets every option to its default. I want the local to be named `skippedFlag` so the name matches that comment. I keep the five reads rather than replacing them with bare `ReadLine()` calls. The reads, the `CompareTo("1")` calls and the error handling all stay the same, so a missing or short file still lands in the catch and gets the defaults. The same kind of rename is going through the other game object files.

The second edit drops the `(float)` cast in the `OpenGL.PIXEL_RATIO` assignment. That edit can change behaviour, so I need to check the types of `PixelWidth` and `PixelHeight`. If they are floats, the cast does nothing. If they are ints, the division becomes integer division. It would still give 1 if the overrides set the two values equal, which the comment about "a pixel ratio of 1" suggests but does not prove. I have to confirm that before relying on it. A test should load both a valid config and a missing one, then assert that `INNER_WIDTH`/`INNER_HEIGHT` come out as 960 and 540 and `PIXEL_RATIO` is exactly 1.